The menu role code uses local names that hide their meaning. The slot variable is the misspelled `currenSlot`, the loaded texture is `tup`, the ground line the role falls to is `toInd`, and the computed fall duration is `jG`. Anyone reading the jump and skin-replacement logic has to work out what each one is before the comments make sense. The same names are repeated in the in-game role view and nearby game and trap views. I want these locals renamed to describe what they hold, with no change in behaviour, so the jump and fall code reads clearly in every place it appears.

Right now the menu view swaps the role's skin slot by slot. For each name in `slots` it builds the slot name, looks up the slot, loads a Sprite from the skin folder, takes its texture and passes both to `SkeletonAnimationDressup.CreateRegionAttachmentByTexture`. The locals are called `currenSlot` and `tup`. The trailing Chinese comment already says `currentSlot`, so the misspelling doesn't even match its own comment. In the jump code, `toInd` holds -200, the ground Y the role tweens back to. `jG` holds the fall duration, ((200 + y) / 200) * 0.7. That gives 0.35 s at y = -100 and 0 at the -200 ground, as the comment states.

Nothing is broken. The trouble is readability. `toInd` looks like an index and `jG` could mean anything, yet they feed `DOLocalMoveY(toInd, jG)` and `DOLocalMoveY(toInd + 100, 0.3f)`. So I'll rename them to `groundY` and `fallTime`, and the slot locals to `currentSlot` and `texture`. I'm not pulling -200 into a shared constant or factoring the fall-time formula into a helper. In RoleView the same values are scaled by `m_size`, so a shared helper would need a parameter and would mean restructuring, not renaming. A pure rename keeps the risk at zero.

The renames must be applied consistently. In the mid-air jump path, `groundY` replaces the target in the InQuad fall. In the ground jump path it appears twice, once as `groundY + 100` for the 0.3 s OutCubic rise and once as the 0.5 s InSine fall target. All of these locals are scoped inside their methods or the for-loop body. The new names still need a check against fields in the class, since a `texture` field would otherwise be shadowed. The same pattern exists in RoleView's skin loop, its mid-air jump, death fall and ground jump, so those get the same renames. While I'm at it, GameObjView uses locals prefixed `m_` (`m_index`, `m_roleAni` holding a float speed, `m_trapList`). These read like fields, and `m_roleAni` collides in meaning with the animation field in the role views. They become `missionInd`, `ringSpeed` and `trapList`. TrapView's `misionInd` gets its spelling fixed.

The edge cases are the existing ones and stay as they are. In the menu, a y above 0 gives a fall time longer than 0.7 s. In GameObjView a mission speed of 0 still divides the duration by zero, and that comment stays accurate. I'm not changing behaviour here.

Verification is a compile plus a behavioural check. The menu skin change should apply the same textures. A jump should still rise 100 units in 0.3 s and land in 0.5 s. A jump interrupted mid-air should fall with a duration proportional to the height above -200. If there are tests around the tween targets, they should assert the same end Y and durations as before.